The last command sent to each smoke-control device, and when it was sent, is not persisted. After a restart the workstation cannot tell which mode a device was last driven to. We want that per-device record kept in the database so operators can see it.

The data-model file already has row structs for smoke control, such as the timeout and widget-configuration records. It has nothing for a device's last command. The workstation side has a command type with DeviceID and LastCommand, and it is getting a LastCommandTime as a DateTime. The schema list is gaining a SmokeControlDeviceCommand table with DeviceID, LastCommand and a text LastCommandTime. The database layer needs a row type to read into and write from, so I am adding DbSmokeControlDeviceCommand. It holds an int DeviceId, an int LastCommand and a string LastCommandTime, which mirrors the columns. I am making it a struct, like its neighbours, so it fits the ref-passing New/Write methods.

I keep the time as a string in "dd MMM yyyy hh:mm:ss tt", invariant culture, because the column is text. That format uses a 12-hour clock with an AM/PM marker, so the marker must be written too, or the row cannot be parsed back correctly. The doc comment states the format so that readers and writers agree.

A test should round-trip a row through SmokeControlDeviceCommandNew and then WriteSmokeControlDeviceCommand. It should check that the update matches on DeviceID, and that it returns false when no row exists for that device.